If the slot model fails to load, the TreasureSlot screen never gets past loading. It waits forever for the machine to report init done, and the welcome message also reads the machine's introduction from that missing model. The screen should still finish loading and show the welcome text.

Right now the coroutine loops on WaitForEndOfFrame while !Slot.IsInitFinish. Its own comment says this never ends when the slot model failed to load. When Slot is null, the condition throws or stalls, and the loading screen stays up. After the loop, the welcome message builds its body from mSlot.ShopIntroduction, which again depends on the slot model existing. I'll guard the wait with Slot != null, so a missing model means there is nothing to wait for. I'll also take the introduction from vData.Introduction, the data object the coroutine already holds, instead of from mSlot. I'm not reworking the wait into a timeout: a null check describes the failure case directly, and a timeout would still hang for a while.

Two things still need a look. Slot and mSlot are probably the same object, and vData.Introduction probably carries the same text as ShopIntroduction; I should confirm both. I also need to check whether anything between the loop and the welcome call still dereferences Slot. A test should pin down that with a null Slot the coroutine reaches the welcome message and disposes vObject, and that with a valid slot it still waits for IsInitFinish.